The joystick listener callbacks in the .NET bindings (axis update, button changed, POV moved, slider moved) report whether an event was handled as a true/false answer, but the native-call declarations behind them treat that answer as a pointer-sized value. Callers therefore cannot rely on getting a clean handled/not-handled result, especially on 64-bit, and the base-class fallbacks share the same problem. The same kind of mismatch affects the Python script interpreter's enabled check. I want these calls to hand back a proper boolean that matches what the native side returns.

Right now the interop class declares JoystickListener_axisUpdate, JoystickListener_buttonChanged, JoystickListener_povMoved and JoystickListener_sliderMoved, each with its SwigExplicitJoystickListener twin, as returning IntPtr. These entry points stand for listener methods whose result means "I consumed this event". Neighbouring declarations in the same class use plain types where they fit: getMask returns int, setMask and removeNotification return void. IntPtr is only right here if the native side really returns a pointer, and for a handled flag it probably returns a boolean.

The cause is a type mismatch at the native boundary. If the native wrapper returns a 32-bit integer boolean and the managed side reads a pointer-sized value, then on 64-bit the upper half of the register is probably undefined. A "false" could come back nonzero, and anything that compares against IntPtr.Zero would treat it as handled. Even when the value happens to be clean, the public proxy methods need a bool, so they either have to convert an IntPtr or they do not match the extern at all. I still need to look at the JoystickListener proxy methods to see which of these applies.

I could leave the externs as IntPtr and convert in each proxy method. That keeps the bad read, though, and spreads the fix across every caller. Declaring the return as bool lets the default marshaller read the 4-byte boolean the native wrapper most likely returns and give back true or false directly. It also matches how these declarations already pass bool arguments inward, such as the pressed flag jarg4 on buttonChanged. So I will change all eight extern return types to bool and leave their parameter lists and entry point names as they are.

The explicit variants matter just as much as the virtual ones. A managed subclass that overrides only some callbacks falls back to the base behaviour through the SwigExplicit entry points, so if only half the pairs were fixed, results would differ depending on whether a method is overridden. The director_connect declaration and its six delegates are a separate path for native-to-managed callbacks. I should check that the delegate types for these four callbacks also return bool, so that both directions agree. The same reasoning applies to ScriptIDEInterpreter_isEnabled and its explicit variant in the Python bindings, which get the same fix.

After changing the externs, I need to check that every proxy method calling them now assigns to a bool without a cast or an IntPtr comparison left behind. If any proxy was working around the IntPtr return, that workaround goes away. I also want to confirm that the native exports really return a 32-bit boolean and not a one-byte bool. If they return a one-byte bool, the extern would need an explicit marshalling attribute.

A test should create a managed JoystickListener subclass whose overrides return a known mix of true and false. It should then drive each of the four callbacks through the native path and assert the exact booleans, not just truthiness. A second test should call the base implementations on an instance with no overrides, which exercises the explicit entry points, and pin down their default result. Running both on a 64-bit process is what would expose the old garbage-upper-bits behaviour. A similar small check on ScriptIDEInterpreter.isEnabled, covering both the enabled and the disabled state, would cover the other binding.